The kitchen scene the tests build lets fruit reach the buddy even when the cabinets are shut, and its vent grate is out of reach of any normal fling. So two real behaviours go untested: a shut cabinet should block a fruit aimed at the buddy, and a fruit that strikes the vent grate should bank into a blender and score like the door bank shot. The scoring test should cover the vent bank. The buddy test should prove a shut cabinet blocks the bonus both before it opens and after it closes again. Nearby tests must stay reliable once the grate can be hit.

The scoring test ends with the door bank shot. It checks the score text reads 750, then asserts three kills and three flings. Nothing banks off the vent, because the grate sits high and back where no fling from the bottom centre hits it. The buddy test waits for knockActive, shakes, and only then flings at the buddy's side. It asserts the bonus animation and a clock gain within a window. Nothing checks that the buddy is unreachable while its cabinet is shut, and the scene currently has nothing in front of the buddy to stop a fruit.

The scene builder needs reshaping so both behaviours can happen. The vent goes lower and forward, staying at x 3.5, and its grate gets deeper so a fling reaches it. Each side gets a cabinet door panel in front of the buddy's spot, and the kitchen's existing cabinet open and close clip names slide it aside and back. That way, as I understand it, the game's own animations decide when the buddy is exposed, which I prefer to a test-only toggle. The door panel shrinks a little in depth, and the side walls move out to x ±15, probably so the new bank paths aren't cut short by a wall reset.

In the scoring test I'll add a vent constant aimed right of centre, fling it after the door shot, and expect the score to reach 1200 with four kills and four flings. For the buddy test, I'll work out the side to aim at from currCabinet once, before the shake, and reuse that string. First I serve and fling while the cabinet is still shut and assert the HUD clock has not gone up. Then I shake, serve, fling, and keep the existing bonus asserts. After that I wait up to five seconds for myState to return to 1 and fling again, asserting the clock doesn't grow. Checking the shut case on both sides of the open period shows that the close clip really puts the door back, not just that it starts closed. Using "not greater than before" avoids depending on how fast the clock ticks down.

There is one side effect to handle. The balloon tests aim at a predicted landing x and currently accept any |Predicted| < 4. With the grate now reachable around x 2.5 to 4.5, a throw in that band can bank into a blender and spoil the pop and score checks. I'll narrow the window to between -4 and 2 so it stays clear of the grate column, and leave a comment saying why. The other test file has the same balloon check, so it needs the same edit.

The tests should pin down the vent bank's score and the kill and fling counts. They should show that a shut cabinet blocks a fruit before the cabinet opens and again after it closes, with the bonus still landing in between. They should also keep balloon throws clear of the grate.